The test helpers that start a game in the hub are going to break now that a fresh save slot opens with the story's first-video cutscene. Today they click slot 1, wait, and carry on as if the hub were ready. With a new game, the cutscene sits in front, and every test built on those helpers would be stuck behind it. Choosing a slot in tests should end with the player in the hub. For a new game, the opening cutscene should be dismissed the way a real player dismisses it. Tests about the opening cutscene itself should also be able to skip it the same way.

Right now the run helper and the hub helper in the other test class both choose the slot the same way. They find the SaveSlotUI with SlotId 1, click its button and step 200 frames. After that they assume the hub is ready to use. That holds for a continued save. For a brand-new game, though, the CutsceneManager now shows StoryKeyStorage.VideoKeys.FirstVideo, and the later steps of those helpers would run against a cutscene instead. Skipping it takes two presses: one press offers the skip and a second press does it.

I'll move the slot choice into a single internal static ChooseSlot1 on PlayerPlay and have the hub helper call it too, so the two copies can't drift apart. I don't want to skip unconditionally, because a continued save shows no cutscene. Taps sent there would land in the hub and might act on whatever UI is up. Probing for an active Cutscene object afterwards is possible, but the manager's onShowCutscene stream says exactly which video was shown. So before the click I subscribe with a filter for FirstVideo and set a local flag, and I skip only if that flag is set. The skip itself goes into its own SkipCutscene, because the new story tests need it directly. It resolves PlayerInput from the project container, taps UI.Apply, steps 60 frames, taps again and steps 5. That is input a player could give, rather than a reach into the cutscene's internals. The subscription is never disposed, which is probably harmless since each boot builds a fresh container, but it is worth keeping in mind.

A test should pin down three things. A new game shows the opening cutscene once. SkipCutscene leaves it inactive. After a save and a restart, slot 1 continues with no cutscene shown.